The merge tool should accept a target given in the dash-and-space form when the value contains a colon, such as "-Target out:1". A source type it cannot handle should fail with a clear error and exit code 1, not silently produce nothing.

The test for this tool only passes arguments as "/Name=value". Sibling tools are getting the same coverage for "-Target page:2" and for refusing bad SourceType values. A colon inside a value is probably where the shared Arguments parser goes wrong, since it may treat the colon as a name/value separator. Whether that parser needs a fix, or only this tool's handling of it, still needs a look. The other tools now check SourceType against file, folder and tree in ValidateCommand and write a FILE_ERROR. For this tool, which merges a folder's PDFs into one, "file" is apparently not a usable source type, so it has to be refused too.

The test should pin three things. First, the second run writes all five merged pages into a folder named "out:1" under that exact name. Second, "/SourceType=file" with "/Source=in/a.pdf" returns exit code 1. Third, the output contains "ERROR: Source Type \"file\" is not valid. [:]", so the wording and the empty-field suffix stay stable.